The accessor methods in the button event configuration class are padded with needless temporaries. Each one stores the result of a config-table lookup, or a constant false, in a local called `ret` and then returns that local on the next line. This appears across the parameter, exec-type, exec-parameter and event-class getters and the two private registration stubs. It is noise that makes a simple class look busier than it is. I want these methods tidied so each returns its value directly. Every caller should see exactly the same results as now.

Right now every getter in this class follows the same two-step shape. `GetParameter`, `GetExecType` and `GetExecParameter`, in both their int and string overloads, call `Util.GetConfigTableField` on `buttonEventConfigDS` with table index 0, the row identifier and a field name. `GetEventClass` does the same with `strcondition` and "ExecFunction". Each one assigns the result to a local `ret` and returns it. The private `RegisterAjax` and `RegisterProcedure` set `bool ret = false` and return it. The variable is never read, changed or logged in between, so it adds nothing.

There is no bug here. The need is readability and consistency. The sibling class that handles button captions, tips and CSS has the same pattern and is being tidied the same way. These two classes should read alike afterwards. I'll make each method body a single return of the lookup expression, or of `false` for the two stubs.

I considered a bigger consolidation, because the code clearly invites one. The int and string overloads are identical apart from the parameter type. `GetParameter` and `GetExecParameter` both read the same "ExecParameter" field. Merging them, or routing everything through one private helper that takes a field name, would cut more lines. But these are public methods, and other code probably calls them by name. Collapsing duplicates would change the public surface, and it would need a check of every caller first. Filling in the two register stubs is also out of scope, since I don't know what they are meant to do. So I'm limiting myself to dropping the temporary and leaving every signature, field name and argument as it is.

The edge cases all stay put. Whatever `Util.GetConfigTableField` returns for a missing row or an unexpected row string, including null or an empty string, is passed straight through exactly as before. If it throws, the exception still surfaces from the same call. Evaluation order doesn't change, because there was only ever one expression. The two register methods still always return false. Nothing outside the method bodies needs touching, and the doc comments stay as they are.

There is little new behaviour to test. A useful check is a characterisation test: load a small config data set, then call each int and string overload for a known row. Assert that `GetParameter` and `GetExecParameter` both return the "ExecParameter" value, and that `GetExecType` and `GetEventClass` return their fields. Reading a row that doesn't exist should give whatever it gave before.